Several bits of saved progress are not restored properly when a game is loaded. After the lever has been picked up, one of its pickup objects still shows. The software, red marble and last key pickups reappear after they have been collected. The marble panel does not come back even though its binder images do. After the fireworks result, the second fireworks movie frame and its black panel stay on screen over the result. Finishing the left/right button pattern does not register as solved. Loaded games and the fireworks scene should match what the player has actually done.

The load routine uses getBoolCheck to decide which scene objects to hide or show. For "Item_Lever_00" it hides only Get_Lever_00 and leaves Get_Lever_00Obj visible. "Item_YellowMarble_00" has a check like this, but there is none for Item_Software_00, Item_RedMarble_00 or Item_LastKey_00, so those pickups come back after a load. The "Set_MarblePanel" branch turns on every Image_BinderAlpha entry but never turns on Set_MarblePanel itself, so the images are restored while the panel they belong to is not. I want to add the missing SetActive calls next to the existing checks and keep the same pattern. I am not adding a separate restore path. I still need to confirm that the three new GameObject fields and Set_MarblePanel exist and are assigned in the inspector, or these lines will throw on load.

In case 11 of the step switch, the comment says only the first fireworks frame is hidden and the second one stays. That is the bug: Movie_Fireworks01 and BlackPanel_Fireworks remain over the result panel. I will hide both of them as well and update the comment to match.

In the left/right pattern check, when btnRLCount goes past btnRLPatarn.Length - 1, the counter resets to 0 but nothing records that the pattern was finished. The function still returns false. Setting isRLPatarn to true there marks it as complete. I need to check that isRLPatarn is read wherever the pattern is considered solved, probably elsewhere in this class. A test should load a save with each of these flags set and confirm the pickups are hidden and the marble panel is shown. It should also confirm that step 11 leaves no fireworks frame or black panel visible, and that finishing the full RL sequence sets isRLPatarn.